The RCX import test covers only a single file. It should also check importing a second file onto the current device after answering "Yes", and that a "D" record with a two-digit inner index, such as 12, is read in full rather than cut short.

The existing RCX import test writes one .bas file and runs the import. It then checks the LParams rows and that DopSubValue holds 4 rows. Nothing exercises a repeat import, where the dialog asks whether to put the data onto the current device. Nothing exercises a "D" record whose inner index has more than one digit either. A parser that reads a fixed-width field after the slash would quietly produce index 1 from "12", and no test would catch it. I want to close both gaps in the same scenario, because the second file is the natural place for the new record.

I'll overwrite the same .bas file with a single line, "D2/12/Архив" plus its values. I'll open m_ImportRCX and click b_OpenFile and b_Run from inside the dialog. I'll feed the file name to the Open dialog and answer "Yes". Then I'll check LDevices row 2. Its Id_Dev should be 65535, its Name "Архивная база №2 (12)", and its Rcx_IdxDev should equal (ushort)12. The ushort cast matters because the column type has to match exactly. Row 2 probably follows the rows the first import created.